The Configurations tab tests cover only the auto-discovery credentials and updater parts. The custom event logs and the event database storage parts have no coverage. Nothing checks that these parts open with the login's rights or turn read-only without write rights. Nothing checks that adding, renaming and removing a custom log is stored and audited, or that a changed storage folder survives a settings reload. Those audit entries now also go to the main event database, so the tests need a running database server. The gaps matter because these settings decide where collected events go.

Today the test class drives two pages. The rights test selects "idConfigADiscovery" and "idConfigUpdater" and checks that the resulting page types are ConfigADiscoveryCredentialsPage and UpdaterConfigPage. The read-only test loops over those same two pages and sends each one a "select"/"properties" request. The class has no database behind it, so nothing it does can read back an audit event from the event database.

The audit trail now writes an event with log format "audit" to the events table of the main database, as well as the line in audit.csv. To check that, the class joins the "DLib server" collection and takes the DLibServerFixture in its constructor, which ensures the server is running. A small helper queries the events table for log format equal to "audit", reads up to 1000 rows from offset 0, and returns the message texts. I compare those texts to the expected strings rather than counting rows, because other tests share the server and add events of their own.

For custom logs, the dialog nests a name dialog and, on removal, a message box. A single drive callback with a stage counter handles this. It clicks Add, Edit or Remove later so the modal loop is not blocked. It fills in and confirms the nested form, waits for that form to close, and then presses OK on the outer dialog. I use a fresh Guid in the log name so the duplicate-name check in the name dialog never refuses it across runs. After adding, I call ConfigMgr.RefreshSettings, so the test proves the log was stored and not just held in memory. I then check three things on the stored log. Its table is "CUSTOM_LOGS". Its index is one past the larger maximum index of ltCustom and of (LogType)8. It shows up again in the list when the dialog reopens. The role of log type 8 is unclear, but the new index has to clear both ranges. After the rename, looking the log up by id must give the new name. After the removal, the same lookup must give a null name. Each of the three steps must leave its message in the database: "Custom event logs added: ", "updated: " or "removed: " followed by the name. The removal must also appear in audit.csv under Config.DebugFolder. The page must ask the browser for "idWinBrowser refreshCustomLogs ".

The database page answers "config_file_storage", not "properties". The storage test opens that dialog and records the path shown in txtPath. It types a new Guid-named folder under the fixture's data folder, confirms, refreshes settings, and checks that DbConnsMgr.MainFileStorage now holds the new path. A finally block puts back the earlier storage connection so later tests are not left with a stray folder. The path shown first must equal the earlier path, and the page must request "idBrowser refresh ".

The rights test now selects the two new part ids before the existing ones and expects CustomLogsConfigPage and DatabaseConfigPage in that order. The read-only test adds both pages and picks its request per page: "config_file_storage" for the database page, "properties" for the others. Every dialog in that test still has to be a PropertyPageBase for the read-only check to find it.

The test file also needs new usings for the custom logs, database config, DLib query and filtering, and db-structure and connection namespaces, plus System.IO and generic collections.